When a data-access class saves a dataset using a caller's connection and transaction, its cached insert, update and delete commands stay bound to that connection and transaction after the save. A later save without a transaction can then run on the caller's connection or a finished transaction. Each save should leave the cached commands as it found them, whether it succeeds or fails.

The overload that takes a caller's connection and transaction fetches the cached commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It points them at conn and presumably sets the transaction, then runs the adapter update. It never undoes this. The commands are cached, so the next save in this class inherits a connection it doesn't own, and possibly a transaction that is already committed or rolled back. In one sibling class a comment even calls this intended, and I want to drop that comment. The catch block only logs and rethrows, so a failure leaves the commands bound the same way.

My fix is to record each command's own connection before the overwrite and restore it in a finally block, clearing Transaction to null on all three. Using finally covers both the success path and the rethrow. Capturing before the overwrite matters. The getters return the same cached instance, so reading afterwards would give back conn. The same pattern repeats across the sibling data-access classes, which need the identical change. A test should pin down that after a transactional save, successful or throwing, each command's Connection is its original and its Transaction is null. It should also check that a following non-transactional save runs on the class's own connection.